When the window is resized while a modal dialog is open, the layout is not updated until the dialog closes. Until then the UI sits at the old size. Switching to the file browser or the info view can also leave the layout stale, for example the keyboard area and the export panel. Layout should always match the current window and view.

In the manager's Update, the open-modal check comes first and returns early. The Raylib.IsWindowResized check comes after it. A resize that happens while a modal is visible is therefore never acted on. IsWindowResized probably reports only the frame the resize happened, so that relayout is lost rather than postponed. The fix is to move the resize check above the modal gate so RecalculateLayout runs on every resize, even while a modal is open. The modal itself now centers using the live screen size, so laying it out under a resize is useful too. I also need to update the comment that currently says even a resize relayout waits for the modal.

Separately, opening the file browser only clears the info and config flags. It should also clear _isExportPanelActive and call RecalculateLayout, so the keyboard returns under the browser and the container gets its proper height. Showing the info view should recalculate layout too. A test should resize with a modal open and check that the root bounds match the new size at once. It should also open the browser from the export panel and check that the panel is gone and the container height is correct.